The order-with-supplier-invoice view model (backed by EntityOrderWithSupplierInvoice) gives screens no way to reach the linked invoice header's id, and no way to know whether that invoice may be deleted. Screens need to read and edit the invoice header id, and to offer deletion only for Draft or Rejected invoices, the same rule the vessel order's invoices follow.

This view model in the Documents namespace wraps an EntityOrderWithSupplierInvoice, but it exposes neither the entity's InvoiceHeaderId nor anything based on its InvoiceStatusCode. I plan two additions. First, an InvoiceHeaderId property written in the usual pattern: return default when Entity is null, and on set change nothing unless the value differs, then raise PropertyChanged and call AddConditionalIsDirty. Second, a read-only IsInvoiceDeletable that is true only when Entity is non-null and its status code equals Draft or Rejected.

The status code is an int and InvoiceStatus is an enumeration from the Accounts enumerations namespace, so I compare against Convert.ToInt32(InvoiceStatus.X.GetKeyValue()) rather than hard-coding numbers. That probably needs the shared Enumerations namespace imported for the GetKeyValue extension. A null entity gives false instead of throwing. IsInvoiceDeletable raises no change notification of its own, which I should keep in mind if something binds to it while the status changes. Tests should check that Draft and Rejected return true, that other statuses and a null entity return false, and that setting the same invoice id again leaves the view model clean.